In the grade list, long text in the third and fourth columns is shortened and shown with the full value as a hover tooltip. When that text contains an apostrophe, angle brackets or an ampersand, the tooltip is cut off or the cell markup breaks. Both the tooltip and the shortened text should show the stored value literally.

In the item-bound handler, any row or alternating row whose Cells[2] text is longer than 14 characters, or whose Cells[3] text is longer than 10, is rebuilt as `<a title='…'>` plus a substring plus an ellipsis. The raw cell text goes straight into a single-quoted attribute and into the element body. An apostrophe ends the title early, and `<` or `&` are read as markup. I'll pass both the full value and the substring through `Server.HtmlEncode`. The same pattern is being fixed in several other list pages, so this keeps them consistent.

One thing to check is whether the grid already hands over encoded cell text. If it does, encoding again would show entities like `&amp;`, and cutting at a fixed length could split an entity in two. Some sibling pages decode before encoding in their short-value branches, so this probably needs a look. A test should bind a name longer than 14 characters containing an apostrophe and `<`. It should then check that the tooltip holds the whole value and that the visible text shows the first 14 characters literally.